The pet window's constructor quietly patches over bad animal data: a zero frame count is treated as one, a missing icon is skipped, and a sprite bigger than the screen still gets a placement. Invalid pets should surface as errors instead of appearing with guessed values.

Today the constructor clamps `anm.PicNum` to at least 1 before dividing `LImage.Width` by it. It only assigns `Icon` when `AnimalIcon` is not Nothing. It also floors both `随机数.Next` upper bounds at 1, so a frame wider or taller than the screen still lands at some random point. Each guard hides a data problem, such as a strip with no frame count or a sprite larger than the display. The user just sees a malformed pet instead of a failure. I'm taking the clamps out and using the values directly, in the same spirit as dropping the small-radius early exit in the clock painter and the clamped `Alpha` setter in `TextShadow`.

The edge cases change character. A `PicNum` of 0 now makes the integer division `\` throw. A frame larger than the screen makes `Next(0, negative)` throw. A frame exactly screen-sized gives 0. Assigning a Nothing icon probably falls back to the form's default icon, but I still need to confirm that. Tests should pin these down: construction with `PicNum` 0 and with an oversized image should fail, and valid pets should keep their frame size.